In the trending measurement-value configuration list, picking a new channel for a row should reset that row's unit to the channel's default unit, both in the trend settings and in the row's unit column. This fails for the anaesthetic-agent channels, such as Desflurane, which are also written as the device's primary agent. After choosing one of these, the unit column on screen does not show the default unit, so the user sees a unit that does not match the channel. The row should show the same default unit for agent channels as it does for any other channel.

When a channel is chosen in the combo box, the selection handler writes the channel into Trending_MeasVal_ID. For channel IDs 36 to 40 it also writes the same value into IrmaPrimaryAgentId on m_DeviceSettings. The comment there says this raises SettingChanged, which rebuilds the rows. After that, the handler resets the unit to the channel's default and updates the current row through m_ListViewItem. That field still points at the item from before the rebuild, so the unit text probably goes to an item that is no longer in the list. The visible row then keeps the old unit. For channels outside 36 to 40 nothing is rebuilt, so the reference stays valid, which explains why only agents fail.

The smallest fix is to fetch the row again right after the primary-agent write: set m_ListViewItem to Items[tmpIndex], and update the comment to say why. I could instead suppress the SettingChanged rebuild while the handler runs, or rebuild everything again at the end of the handler. Suppressing would change how the device-settings notification behaves for every listener, and a second rebuild repeats work. Since the handler already knows the row index, looking the row up again keeps all later code unchanged.

One edge case is whether tmpIndex still points at the same row after the rebuild. That holds if the rebuild keeps row order and count, which it probably does because it builds from the same trending settings, but I should check before relying on it. I should also check whether any other later use of the item or its subitems, beyond the unit column, was hitting the stale object.

The test should drive the real flow. It hosts the list in a shown Form and simulates a mouse-down and click on the first row's channel cell so the channel box opens. It then selects DESFLURANE_IRMA in CB_TrendingChannels and calls CMB_Selected_Index_Changed through reflection. It should assert three things: Trending_MeasVal_ID holds the Desflurane ID, Trending_Unit_ID equals UnitCollection's default unit for it, and the first row's unit column, SubItems[3], shows that unit's string. The last assertion is the one that catches the stale item. Because the test changes shared settings, it must restore the original channel, unit and primary agent, and remove the list from the form, in a finally block.